The download-name cache class in PCSuitLibary.Cache is hard to read and maintain. Every public method, the constructor and the path helper carry a MethodImpl NoInlining attribute that has no stated purpose. The locals in DownloadStart, DownloadComplete and DownloadCanceled have meaningless names such as flag, flag2 and num, so the name-reservation logic is hard to follow. The same NoInlining noise appears across the Portal model classes. I want this cleaned up so the code says what it means. Behaviour must stay exactly the same, including which file names are returned and when listeners are notified.

Today CacheDownloadFileName is a lazily created singleton. It keeps a list of paths that are being downloaded and guards that list with a lock object. DownloadStart first walks past names that already exist on disk by appending "(n)" before the extension. It then loops: under the lock it checks whether the candidate is either tracked or on disk, and if it is free it adds the candidate in that same critical section. After that it fires CallbackEvent. It returns the bare file name, with the suffix if a rename happened. DownloadComplete and DownloadCanceled remove the path under the lock and notify listeners only if the removal succeeded.

The problem is readability, not behaviour. Every member has [MethodImpl(MethodImplOptions.NoInlining)] on it, and nothing explains why. None of these methods are small hot paths where inlining would matter, and I see no reason such as reflection-based stack walking that would need them. The locals flag, flag2 and num hide what they stand for. In DownloadStart, flag means the candidate name is taken, flag2 means a suffix was applied, and num is the suffix counter. In the completion handlers, flag means the path was being tracked.

My plan is to drop the attributes and the now-unused System.Runtime.CompilerServices using. I will rename the locals to taken, renamed, suffix and wasTracked. I am deliberately not restructuring the two loops, even though the disk-only pre-loop looks redundant next to the second loop, which also checks File.Exists. Merging them would be a real change. It would alter how many times the lock is taken, and the existing comments describe the two-phase order on purpose. Keeping the control flow identical means this cleanup can be reviewed as a rename and nothing more.

The edge cases I need to keep intact are these. The suffix counter carries over from the disk loop into the in-progress loop. A name is returned with a suffix only when renamed is set. CallbackEvent fires unconditionally after a reservation and only conditionally on removal. A rename mistake could break any of these, for example by returning the wrong counter or by testing the wrong bool. GetParentPath keeps its out parameter and its signature. I only take off its attribute.

Other files need the same treatment. The Portal model classes ActionVideo, FeedList and CommandLine have the attribute on constructors and on simple property accessors, and those come off along with their usings. While I am tidying names, the FLV combiner's currentTik and temFile locals become currentTick and tempFile, with no change in logic. Before I remove the using from each remaining file touched this way, I should search the project for other MethodImpl uses in it, because removing the using where an attribute remains would break the build.

For tests, I want to pin down the DownloadStart naming contract. With "a.txt" free on disk and untracked, it returns "a.txt". With "a.txt" on disk, it returns "a(1).txt". With "a.txt" on disk and "a(1).txt" in progress, it returns "a(2).txt". A test should also check that calling DownloadComplete or DownloadCanceled on an unknown path does not raise the callback, while calling it on a tracked path does. Finally, a path freed by completion should be reservable again under the same name, provided nothing exists on disk there.